The main window ignores the update machinery. When an update check starts, fails or finds something, the checking label, the update link and the tray menu's install item never change. The periodic check that the Updater Mode and Frequency settings ask for never runs. Clicking the update link, the tray install item or the tray feedback item does nothing. Users should see the current update state, including why a check failed, and be able to open the update UI or feedback from those controls. An unreachable update server must be reported, not crash the program.

The form already has update pieces such as PromptUpdateInstall, and the helpers ShowUpdateUI, UpdateStatusToString, GetUpdateColor, ShouldCheckForUpdates and SetUpdateLastCheck exist. Nothing ties the form to them. There is probably no handler for UpdateNotifier's status event, none for tmrUpdate, and none for the link or the tray items. The event's name, UpdateStatuseChanged, is unclear, but I keep it as it is. The status probably arrives from the thread that did the check, so the handler first checks InvokeRequired and re-enters through BeginInvoke. I use BeginInvoke rather than Invoke so a background check never blocks on the UI thread.

The handler reads the status from UpdateEventArgs. It shows lblChecking only while a check is in progress. It hides lnkUpdate for NoUpdate and CheckInProgress. For CheckFailed the link reads "Update check failed" in dark red, with LastUpdateFailReason as its tooltip. Every other status takes UpdateStatusToString and GetUpdateColor, which respects the dark theme, and the tooltip is cleared. It then refreshes the tray's install item and its icon. On Mono the icon redraw probably goes through the DestroyIcon path, which now tolerates a missing user32.

The timer sets its interval to an hour on every tick. Whatever first interval the designer gives therefore applies only once. Each tick checks and stamps the last-check time only when ShouldCheckForUpdates allows it. One handler serves both the link and the tray install item.

Tests should pin down three things. With Mode 2 the update is downloaded and update.ini records the version and the setup's MD5. With Mode 3 the program hands over to the installer helper and exits. An unreachable server leaves the program running and writes LastCheck without creating update.ini. This needs ProgramRun to start without waiting for a window, and the update folder to be built with Path.Combine so it works off Windows.